In the blog feed's ProcessJson, the local that holds the parsed JSON is called "jsonvale". The name looks like a typo and tells a reader nothing about what the variable holds. The same misspelled name appears in the Books, Anime and Apps parsers too. The local should get a clear, correctly spelled name that matches across all the dataset parsers, with no change in behaviour.

Right now ProcessJson parses jsonString with LitJson.JsonMapper.ToObject into a JsonData local named jsonvale. It sets dataLength from the count of "blog_posts". Then it loops i from 0 while i is less than dataLength, adding blog_title, blog_pdf, blog_cover (stored as blog_image) and category into the ArrayLists on blogs_list. Nothing here is broken. The problem is only that the identifier is misspelled and unclear. I'm renaming it to jsonData, which matches its JsonData type. A name like "root" or "feed" would also work, but jsonData needs no explanation and is easy to apply the same way in every parser. The Books, Anime and Apps ProcessJson methods use the same jsonvale local, so they get the same rename in the same pass and the files stay in step.

It's a local variable, so every use sits inside this method: the dataLength assignment and the four Add calls in the loop. All of them have to change, or the build fails. Keys, loop bounds and field mappings stay exactly as they are. An existing check that feeds a small blog_posts sample through ProcessJson and compares the four lists should probably still pass unchanged. Whether such a check exists still needs a look.